When CPU detail records for one partition arrive in a batch with several sample times in a row, the history tables do not get a separate row per sample time. Everything after the first time is written into the row opened at that first time. Also, the rows for the last group in a batch never reach the history tables at all. The history should hold one row per partition and sample time, and every group should be stored, including the final one, so the recorded CPU history matches what was collected.

Right now the loop over `stDataStruct.logCpuDet` treats a change of `LparNo` between consecutive records as the only group boundary. At that boundary, the pending `dataRow1` and `dataRow2` are committed, probably through the Add the comment mentions. Then rows for the new partition are found or created with `Rows.Find((object) result1)` at that record's time. After each record, `EndEdit` runs, but a newly created row stays outside its table until a later boundary adds it.

That gives two faults. Consecutive records for the same partition with different `result1` times never cross a boundary, so they all land in the row created for the first time. And when the loop ends, the last pending pair is never added, because no further boundary comes.

I want the group key to be partition and time together. So I track the time of the current group next to `str1`, start it at `DateTime.MinValue`, and set it along with `str1` and `s2` when a group starts. The boundary test then becomes "LparNo differs or time differs". That reuses the existing commit-then-find-or-create path, so I don't need a second code path for time changes. After the loop, if either pending row exists, I take the writer lock on `rwLockDtHistory` again. For each pending row, I add it to `dicHistUsedFast[s2]` or `dicHistAvePerFast[s2]` only when `Find` on its first item returns nothing, and I release the lock in a `finally` block. The existence check matters because the last group can be a partition and time that already had a row, and adding that row again would fail or duplicate it. Looking up by `s2` is correct because `s2` holds the `LparNo` of the last group.

Edge cases: an empty batch leaves both rows null, so the final block is skipped. A record that the partition filter rejects can still open a group, as it does today. The comment near `EndEdit` needs to say that a new row joins its table on a change of LparNo or time, or at the end of the data. Tests should check that one partition with several consecutive times gives one row per time, that the final group is stored, and that a partition and time reappearing later does not add a duplicate row.